Across the FENSALIX export code, many methods store a result in a throwaway local variable (names like rc, height, chord, projectId) only to return it or pass it along on the very next line. This adds noise and makes the short export helpers harder to scan. In the arch-info helpers especially, the chord calculation's intermediate value is vaguely named, so it is unclear what it represents. The code should be tidied so these values are returned or passed on directly, and any remaining intermediate is named for what it is, with no change in exported output.

The arch-info helpers in this file build an archinfo object and set its height, chord, center point and flags. Then they assign writer.WriteEntity(archinfo) to a local rc and return rc on the following line, sometimes with a blank line in between. The height helper computes zMax and zMin from arc.Tessellate(), stores their difference in height, and returns that. GetArchChord computes a square root into tempValue, doubles it into chord, and returns chord. None of these locals is read twice, logged or inspected, so each is pure indirection.

The fix is mechanical: return the expression directly. I keep zMax and zMin because they name the two extremes and make the subtraction readable. In GetArchChord I keep one intermediate, because the square root is long and the comment explains it as half of the sagitta relation chord = 2·sqrt(r² − (r − h)²). Renaming tempValue to halfChord lets the name carry that meaning, and the return becomes halfChord * 2. Collapsing everything into one expression would work but would bury the formula. The comment stays as it is, including its r = 5, h = 2 → 8 example.

Behaviour must not change. Every WriteEntity call still happens inside the same try block, so any exception is still caught by the existing catch. Evaluation order is identical, because the call was already the last statement before the return. Tessellate is still called twice in the height helper. I am not changing that here, since it is a separate concern.

The same cleanup applies to sibling files: the project writer returning _gfcFileWriter.WriteEntity(project) directly, face.setSurface taking ExportSurface inline, abSection.setPoly taking the written poly index inline, and the wall curve and insert-height helpers returning their expressions. Existing export tests, or a before/after comparison of an exported file, should show identical entity IDs and values. A small unit check on GetArchChord with radius 5 and height 2 returning 8 would pin down the chord math.